Across the game's test suite, many test classes repeat the same setup: a new run signed in as a guest, often followed by tapping the add-gems button to finish the tutorial. They also each define their own reflection helper for reading private fields. This duplication drifts between files and clutters the tests. Setup should be written once and shared, so tests stay short and consistent.

In this apple-mode test file, StartApple builds a GameRun and taps guest login, OK, and then PlayerStatsController.OnClickAddMoney to end the tutorial. A later test declares a local Field function that reads a private field through BindingFlags.Instance | NonPublic to check _restartButton and _menu on the GameMenuController. The same guest-login sequence, with or without the add-money tap, and near-identical Field helpers are repeated in the HUD, tutorial, leaderboard, rules and other test classes. Each copy is slightly different: some assert IsTutor afterwards, some don't.

I'll put a static Guest(pastTutorial) factory and a static Field(target, name) on GameRun, since every test already depends on it. A shared base class would be the other choice, but it would force an inheritance chain onto unrelated test classes. In this file, StartApple keeps its own Assert.False on IsTutor. The menu test calls GameRun.Field directly, and the System.Reflection using goes away. The existing tests are the check: they should still pass unchanged. The tutorial-ending behaviour stays covered by the IsTutor assertion that remains here.